The network tests' local HTTP server helper repeats work that other test code already does. It picks a free loopback port with its own socket probe, copying the logic in `GameRun`. It also resets the engine and builds the SIM, chat and facade server objects by hand. Two copies of this setup can drift apart. I want the helper to reuse the shared port-picking and server-setup code so every test starts from the same state. Test behaviour should not change.

Today `Serve` starts a `TcpListener` on loopback port 0, reads the port it was given, and stops it. That is the same probe the `GameRun` constructor runs. It then calls `Engine.Reset()` and creates the server objects by hand: a "server_sim" object holding a `ServerWebAccessControl` and a `ServerWebAccessManager`, a "server_chat" control, and a "facade". I plan to move the probe into a public static method on `GameRun` that returns the port as an int. The constructor will convert it to its string field, and `Serve` will call it too. Once the probe is gone, this file no longer needs `System.Net.Sockets`. Pulling the probe out of `GameRun` is better than keeping a private copy here, because both places want exactly the same behaviour. The small race between freeing the port and binding to it is unchanged.

For the server objects I will use the shared fresh-servers helper. It probably resets the engine and creates one control object per server type, named from the enum, so the SIM one is "server_SIM". That helper still needs a look to confirm the name and what it builds. `Serve` then only finds that object and adds the manager to its existing control. The capital letters matter: if the name doesn't match, `GameObject.Find` returns null and the test fails with a null reference before the assert. The existing tests should still pass, and the assert that the manager's `Init` returns non-null should keep checking that the SIM manager is wired to the found control.